When the selected element is cleared, the condition buttons (check file exists, check value empty) stay visible, so they look usable with nothing selected. They should be hidden whenever no element is selected. The comment box and jump list should stay as they are.

The element setter first commits pending comments through ModifyComments, then stores the value and hands it to propertyGridElement. In the non-null branch it sets up the element, enables checkFileExistButton and checkValueEmptyButton unless the element is imported, and rebuilds the jump list. A null value skips all of that, so the condition buttons keep whatever visibility and enabled state the previous element gave them. The comment above the grid assignment even describes this as intended. I'll add an else branch that calls ShowPropertyCheckButtons(false). The non-null path probably already uses that helper to control visibility, so calling it keeps the behaviour consistent instead of toggling each button's Visible by hand. I'll leave the comment box and jump list alone, because clearing them may depend on other code, and I'll update the comment to say the buttons are now hidden.

A test should select an element, then set the property to null, and check that both buttons are hidden while the comment text and jump list entries are unchanged. Setting null twice in a row should also be harmless. It's worth checking whether ShowPropertyCheckButtons(false) touches anything beyond these two buttons.